When a bargeh detail line is loaded into the edit control, two things go wrong. Any exception during loading is silently ignored, so the user sees half-filled fields and no hint that anything failed. Also, a line with no visitor keeps the previous line's visitor, amount and percent, which can get saved with the wrong data. Loading should tell the user when it fails, and a line without a visitor should show empty visitor fields.

The setter for the detail property stores the value in myBargehDetail and then fills the controls inside a try block. Its catch (Exception) is empty, so a failure at any step leaves the form partly filled with no feedback. The visitor block only runs when Taf_ID_Visitor is not null. It sets ucVisitor through SetTafsili and fills txtMablagheVisitor and txtDarsadeVisitor. When the id is null, nothing touches these controls, so whatever the last loaded line put there stays on screen. That is the stale-data problem.

For the failure, I'll keep the catch but show an OkErrorMessage with a short load-error text. I won't let the exception propagate, because callers probably assign this property directly and don't expect it to throw. The partial fill stays, but it is now visible to the user. I'll update the comment to match. For the visitor, I'll add an else branch that sets ucVisitor.MyTafsili to null and clears both text boxes. I still need to check that assigning null to MyTafsili clears the control properly and doesn't throw.

Tests should cover a few cases. Load a line with a visitor, then one without, and check that the visitor control and both text boxes end up empty. Force an exception during loading and check that the message appears and nothing is rethrown.